The doc and inline comments on GtfsStaticStore.RefreshAsync misdescribe its behaviour. They say the concurrent loads only read the database, but with useNdov they also write NDOV matches. They also misstate what an unpaired semaphore release does. Maintainers rely on these comments when reasoning about concurrency, so they should be accurate.

RefreshAsync expects TryStartRefresh to have succeeded first, because its finally block calls FinishRefresh, which releases the semaphore. The summary says that an unpaired release pushes the count above one. That holds only if the semaphore's maximum count is above one. With a maximum of one, Release throws SemaphoreFullException when no caller holds the semaphore, and if another caller currently holds it, the stray release frees that caller's hold and lets refreshes overlap. I need to confirm how the semaphore is constructed. Describing both outcomes is more accurate than naming only one.

The inline comment says the nine parallel loads, each with its own factory context, read only the database. That is wrong when useNdov is set, because the loads then write NDOV matches back to the database. I'll say that each load writes only its own fields, plus the NDOV matches under useNdov. The claim that order does not matter still needs a check that those NDOV writes don't conflict with one another. These are comment-only edits, so nothing here needs a new test.